The Release helpers in Module1 hand their pointer to native teardown routines with opaque three-letter names such as nxj, oda, ogx, meh, oby and odk. A reader cannot tell what these calls do, or that they all do the same kind of thing, without tracing each one. The same opaque naming turns up in the sibling copy, assign, destroy and allocate helpers. I want the Release helpers to read plainly as destructor calls, so the interop layer can be audited and maintained without a lookup for every call. Behaviour must not change.

Each Release helper here, including ReleaseInts, ReleasePresentationMethods, ReleaseByteBuffer, ReleaseReconciliationSummary, ReleasePrintJob and ReleaseCustomerProfile, forwards its pointer to a different opaque routine. ogx is also what DestroyBuffer calls for NativeSdk.NativeHandle14, and meh is what DestroyReconciliationSummary calls, whose comment says it runs "on the element". So these routines are probably the native destructors for each type, just under unclear names. I'm renaming them to a single overloaded Destruct, resolved by pointer type. That matches the naming being applied alongside: CopyConstruct for the copy helpers, AssignBase for the base assignment, and AllocateLargeBlock in place of lqc.

I prefer one overloaded name to a descriptive name per type, such as DestructPrintJob. The wrappers already carry the type in their own names, and the pointer type selects the overload. Per-type names would only repeat that. The risk with overloading is ambiguity. Every Destruct must take a distinct pointer type, and no call should rely on an implicit conversion that could pick the wrong overload. For example, ReconciliationSummary appears both as fenlezo.ReconciliationSummary* and as plain ReconciliationSummary* elsewhere, so I still need to confirm those resolve to the same declaration.

The rename has to land in the declarations of these routines and in every other caller at the same time. That includes the comment in DestroyReconciliationSummary that names meh, because a stale name there would no longer match the call below it. No logic changes. A test only needs to pin down that each Release helper still runs the destructor for its own type: release a constructed object of each type and check that it is torn down exactly once.